The Ctrl+H replace step in the grid test should answer only the message box that reports the replacement count. Today it clicks OK on any form except the replace dialog, which could silently accept an unrelated dialog and hide a real problem.

Right now the DialogAnswerer callback in the Ctrl+H block works by exclusion. Any form that is not a Quariza.frmVistaGridReplace gets DialogResult set to OK. Only the count box is expected here, so that rule is too broad. If some other modal window opens during the replace, the test accepts it and moves on. The test could then pass on behaviour it was never meant to approve. The rule also acts on non-modal forms, where setting DialogResult means nothing.

I want the match to be positive: answer a form only when frm.Modal is true and its type name is "MessageBoxForm", and return Nothing for everything else. Matching on the type name string is brittle if the box type is ever renamed, but it names exactly the thing the test expects. Any unexpected dialog is then left alone, so it should show up as a failure rather than be accepted. The test should still pin down that the name column is replaced, hidden rows included, and that the count box appears and gets answered.